When a remote folder is renamed or given a new description from the tree, the folder's row in its parent folder's item list keeps showing the old name or description until things are reloaded. The description change also sends the wrong parent folder to the server when the renamed folder is not the one currently on display. Both should reflect the folder's real parent and update immediately.

Right now the rename handler sets tFolder._name and tFolder.Text on the tree node only. The description handler sets tFolder._description on the node only. The parent TreeFolder also holds a BCItem for this folder in its _BCItems list, and that entry is never touched, so the list view built from it goes stale. The description handler also passes currentFolder._id as the container to BC_RenameDescription. currentFolder is whatever is on display, which need not be the node's parent, for example when the user right-clicks a folder elsewhere in the tree. The node's own Parent is the reliable container, so I cast tFolder.Parent to TreeFolder and use its _id.

To update the list, I walk the parent's _BCItems and match on _id. For a rename I update _name and Text, and for a description change I update _description. I compare ids rather than relying on object identity, because the BCItem and the tree node are separate objects. The cast assumes the folder has a TreeFolder parent, and whether a root-level folder can reach these handlers still needs a look. A test should rename a folder and change its description while another folder is displayed, then check the server call's parent id and that the parent's list entry shows the new values.